The shared ReturnCodes enum carries a long tail of alias members that share values with the real codes, such as NotAuthenticated, ThreadAbort and QuoteServiceDLLMismatch. Readers of the remote data access code take these for distinct results when they are not. That makes the session-retry and error paths hard to follow, and the enum is fragile because a new member placed after an alias gets the wrong number. I want each result to have one name, and the data access layer to check and return those names. The numeric values and the runtime behaviour must not change.

Today the public wrappers in this file, FillResponsibilityCodes, GetDisclaimersForClient, DeleteClientDisclaimer, SaveClientDisclaimer, SetClientDisclaimerAsDefault and GetClientDisclaimersForUser, all follow one pattern. Each calls its private P counterpart. If the result is ReturnCodes.NotAuthenticated, it calls LoginUser and retries once only when the login returns Success. The logging upload and the quote save follow the same pattern inside a try block. There a ThreadAbortException becomes ReturnCodes.ThreadAbort, and the logging path returns ReturnCodes.QuoteServiceDLLMismatch when a known version is below 4.

None of those names is a code of its own. In the enum, NotAuthenticated equals InvalidSessionID, ThreadAbort equals Canceled, and QuoteServiceDLLMismatch equals IncompatibleVersion. So the wrapper that seems to react to a missing authentication really reacts to any InvalidSessionID result, whatever name the server side used for it. The enum's own comment warns that the aliases must stay last, because a member with no value after them would take the number after the alias. That is the fragility I want to remove. When one value has several names, it is also unclear which name appears when a code is logged or printed.

I am dropping these aliases from the enum instead of keeping them as obsolete markers. Then every remaining use fails to compile and points straight at the line to fix, so nothing is left half migrated. The cost is that every file that used an alias has to change at the same time. In this file I switch the comparisons to InvalidSessionID, the abort result to Canceled, and the version mismatch to IncompatibleVersion. I also correct the summary and inline comments that describe the retry, so they name InvalidSessionID. The single retry stays as it is: a second authentication failure is still returned unchanged. The save path still gets a fresh UniqueTransactionID on retry, because it simply calls SaveQuoteWrap again.

The values stay identical, so every branch takes exactly the path it took before, and numbers sent over the wire keep their meaning. The risk lies elsewhere. Any code that turns names into codes, for example by parsing a name string or mapping configuration text, would stop recognising an alias it once accepted. I still need to search the project for that. The version guard keeps its null check: with a null version, the upload still goes ahead.

Other files change alongside this one. The booking, certify and leadtime code moves from QuoteAlreadyLocked to QuoteLocked, and from LockReason.LockedByUser to LockedByCurrentUser. The client note and installer code moves from SUCCESSFUL to Success and from DATA_ACCESS_VERSION_ERROR to IncompatibleVersion. Once the enum is trimmed, the build will list any other files that still use a dropped alias, and I will fix those too.

The build is the first check, since any leftover use of a dropped alias is a compile error. Beyond that, a test should cover the retry contract. A P method that returns InvalidSessionID once causes exactly one LoginUser call and one retry. A failed login is returned as is. A second InvalidSessionID is passed through. A ThreadAbortException in the upload or save path yields Canceled. A known version below 4 yields IncompatibleVersion without calling the service. Last, a small check should confirm that the numeric values of the remaining ReturnCodes members have not shifted.